The guild administration test only checks that the description update (23317) resends the unchanged text "We hunt". That proves nothing about editing. The test should type a new description into the field, press update and confirm the edited text is what gets sent. That way it covers a real edit.

Right now GuildApplicationsDescriptionAndName waits until desc.lbDesc shows "We hunt", checks the name "Krakens", taps UpdateButton and asserts that the 23317 request contains "des":"We hunt". Because the sent value equals the one loaded, the test would still pass if the controller sent the server's original description instead of reading the input. A real edit is the only way to tell those apart.

I'll reuse the same Type helper the rename step already uses with NameInput. I aim it at "lbDesc", which I assume is the name of the description input object; that still needs a check. I clear the old text with seven backspaces, one per character of "We hunt", and type "Sail east". Then the assertion expects "des":"Sail east" in the single 23317 request. If the backspace count were short, leftover characters would show up in the JSON and the test would fail, which is fine. I'll also update the G4 comment so it says a newly typed description is sent.